The main form's event handlers still carry the names the designer generated for the controls' old names. Some are German menu captions such as "Bild öffnen", "Eigenschaften" and "Einstellungen". Others are numbered defaults such as toolStripButton1, toolStripButton10 and saveFileDialog1. The controls themselves already have meaningful names (itmOpen, btnOpen, convertDialog, lbPlaylist and so on), so the handlers no longer match the controls they serve. That makes the code hard to navigate, and the tests that invoke handlers by name hard to read.

Each handler, and the helper that configures the save dialog, should be named after the control or purpose it belongs to. Behaviour must stay exactly the same.

The handlers in the main form are wired to controls that have already been renamed, but the handlers kept their original generated names. The "Open..." menu item and the "Open..." toolbar button both call `openFile.ShowDialog()`. Their handlers are `bildÖffnenToolStripMenuItem_Click` and `toolStripButton1_Click`, and nothing in either name says they do the same thing. The same problem runs through the form: restarting the GIF animation, showing the about box, opening settings, showing properties, the resize button, and the save dialog's `FileOk`. The helper `sfd1showdialog` is named after a dialog field that is now called `convertDialog`. The cause is simple. The designer names a handler after the control's name at the moment the handler is created, and it never renames the handler when the control is renamed later.

My plan is a straight rename, with no change to any method body. Each handler becomes the control name plus the event: `itmOpen_Click`, `btnOpen_Click`, `itmRefresh_Click`, `itmAbout_Click`, `itmSettings_Click`, `itmProperties_Click`, `btnThumbnail_Click` and `convertDialog_FileOk`. That is the convention the designer itself would produce today, so any handler added later will fit the same pattern. The dialog helper becomes `showConvertDialog`. I considered merging the two identical open handlers into one. I'm not doing it, because that changes the wiring rather than just the names, and I want this step to be free of behaviour changes. The same goes for the animation restart trick: `pbMain.Image = pbMain.Image` stays as it is.

The designer file has to change at the same moment, because every `+= new EventHandler(this.xxx)` line names the old method. Those references fail to compile if I miss one, so they are the easy part. I also have to update the places where code subscribes at runtime. The playlist's `MouseDoubleClick` subscription lives in another partial and points at `listBox1_MouseDoubleClick`, which I'm renaming to `lbPlaylist_MouseDoubleClick` alongside the rest. While I'm there I'll also handle `openFileDialog1_FileOk`, `toolStripButton4_Click` and the `_1` suffix on `itmThumbnail_Click_1`. Before dropping that suffix, I need to confirm that no other `itmThumbnail_Click` exists, or the rename will collide. I still need to check the designer lines for `itmRefresh`, `itmAbout` and `itmSettings` as well.

The riskier references are the ones the compiler cannot check. The tests drive the form through helpers that take the handler name as a string, such as `ui.Call("saveFileDialog1_FileOk", ...)` and `ui.Click("eigenschaftenToolStripMenuItem_Click")`. A stale string there only fails when the test runs, so I'll search the test project for every old name. There is also a comment inside the `FileOk` handler warning that the filter literals must match the ones set in `sfd1showdialog`. That warning matters: if the literals drift apart, saves silently fall back to the default format. The comment has to name `showConvertDialog` afterwards, or it points at nothing.

The call sites of the dialog helper all pass the same format strings as before ("ICO", "GIF", "PNG", "JPG", "TIFF", "BMP", "ALLSUPPORTED", "ALLFORMATS"). Only the method name changes, so the filter-matching behaviour is untouched.

For tests, the existing ones should pass once their strings are updated, and they already pin down the behaviour that matters. Double-clicking the second playlist entry must open `b.png` and set the title to "b.png - CalviTec". Saving through the convert dialog's `FileOk` with the JPEG filter must write a file that starts with the bytes FF D8. The properties handler must report "Name: a.png" and "Size: 30x20". It would probably also be worth a reflection check that every handler the tests name actually exists on the form, so a future rename fails with a clear message instead of an obscure lookup error.